The writing-term form has a misspelled member: both the scenario field and the protected property that switches between the term and sub-term writing scenarios are spelled "Scenartio" instead of "Scenario". The typo is repeated wherever the form sets or reads the active scenario. That includes focus handlers, Enter and Shift+Enter handling, and list clicks and double-clicks. It makes the code harder to search and read, and it leaks into any subclass that uses the protected property. The name should be spelled correctly throughout, with no change in behaviour.

Today the form keeps the current writing mode in a private field, activeScenartio, and exposes it through a protected property, ActiveScenartio. The setter does real work. It toggles IsActive on writingTermScenario and writingSubTermScenario, stores the value, and then calls SyncTermDetailsWithSelection and SyncInsertButtonsColor. Everywhere else the active scenario is either assigned through the property or read back. This covers focus changes on termTextBox and subtermTextBox, the initial show path that calls SetTextPrefixInitially, the terms list Click and DoubleClick handlers, and the Enter and Shift+Enter branches of the key handler. In all of these places the name carries the same misspelling.

The fix is a pure rename. The field becomes activeScenario and the property becomes ActiveScenario, and every use site is updated to match. I want to keep the split between field reads and property writes exactly as it is now. The event handlers and the key handler read the field directly. The focus handlers and the show method assign through the property so that the IsActive flags and the syncs still run. Sending reads through the property instead would probably be harmless, but it is an unrelated change. It is better left out of a rename that should be reviewable at a glance.

Because the property is protected, a derived form may refer to ActiveScenartio. I need to search the project for the old spelling and update any subclass or other caller in the same change, or the build will break. A tolerant rename is not worth it. Leaving an obsolete alias with the old name would only keep the typo alive. Designer files or resources probably do not mention a private field or protected property, but I will include them in the search anyway.

The same pass carries a few small tidy-ups elsewhere that are also behaviour-neutral. A redundant self-assignment inside a conditional expression in the value bindings is removed. A temporary variable in GetRepository is inlined. In the configuration section serializer, a misleadingly named sb becomes writer, since it is an XmlSectionWriter and not a StringBuilder. None of these alter results.

For verification, a compile is the main check. Beyond that, I would confirm the observable flow is unchanged. Focusing the sub-term box should make writingSubTermScenario the only active scenario. Focusing the term box should switch back. Enter and double-click should still insert through whichever scenario is active. Clicking a row the active scenario does not yet track should still re-run TermsSelectionChanged.